The code picks basket types through short aliases, BasketType.aizk and BasketType.aizl, which stand for the ORDERS and POSITION baskets. These names say nothing about what they mean. In the rollup-field defaults and the dispatcher-naming comment, a reader has to look up the alias to know which basket is meant. I want the real enum names used throughout, and the opaque aliases retired, so the code and its docs read clearly and stay correct.

In this file, createDefaultDetailsRollupFields treats a basket as special when basketType is BasketType.aizk or BasketType.aizl. Ordinary baskets get fields 36903 then 253. Special baskets get 253 then 684. The positionDispatcher naming comment also uses "aizk" as its sample basket, so its example name reads "PositionDispatcher.aizk.SUMMARY". The BasketType enum defines aizi, aizk, aizl and aizo as plain getters returning PORTFOLIO, ORDERS, POSITION and NIL. The aliases add nothing but make every caller harder to read.

I can't rename only here. The aliases are used elsewhere: the position query builder, TemplateType, the IPC field lookup and the debug actor. They need to move to ORDERS, POSITION, PORTFOLIO and NIL together, and then the getters can go from BasketType. The same cleanup fits MultilegSymbolType's aize and aizd in the position builder. Every other file using these short names still needs a check before the getters disappear, or those files will stop compiling.

The rename should not change behaviour, because each alias returned the constant it names. The example name in the joiner comment becomes "PositionDispatcher.ORDERS.SUMMARY", which still assumes the enums print their plain names. A test should confirm that ORDERS and POSITION both produce the 253-then-684 list, in that order, and that another type such as PORTFOLIO produces 36903-then-253.